Several helpers in this file are hard to read because their loop bodies and value handling go through numbered temporaries (`__tmp0`, `__tmp1`) that carry no meaning. Some are copied once and used once, and some are only there to stage a simple reassignment. Reviewers have to trace each temporary to check that nothing subtle depends on it. I want these methods to read plainly, with descriptive names and no needless intermediate variables. Behaviour must not change at all: the same calls, in the same order, with the same values.

Today `SetEntry` ends each loop round by calling `kcn(__storage.myp, k, v)`. It then computes `lhh(k, 1)` into `__tmp0` and `lhl(v, 10)` into `__tmp1`, and only then assigns both back to `k` and `v`. A comment says this keeps `lhl` seeing the current round's `v` rather than the updated `k`. `ArraysMatchFrom` likewise stages `i + 1` in a temporary before assigning it to `i`. `GetThreadValue` and `SetThreadValue` name their slot value, default and converted value `__tmp0` and `__tmp1`. `SetThreadValue` also has a pointless `__tmp1 = __tmp0` copy before writing `__storage.myy`.

The staging in `SetEntry` looks like it guards against an ordering hazard, but it doesn't. `lhl` takes only `v`, and the new `k` never feeds into it. Assigning `k = lhh(k, …)` and then `v = lhl(v, …)` is therefore equivalent. Each right-hand side reads only its own variable, and `lhh` is still called before `lhl`, so any side effects keep their order. The explanatory comment describes a hazard that no longer shapes the code, so it goes away with the temporaries. `i = i + 1` needs no justification at all.

For the thread-value helpers I rename rather than restructure. In `GetThreadValue`, `__tmp0` becomes `value` and `__tmp1` becomes `defaultValue`. In `SetThreadValue`, `__tmp0` becomes `converted`, and `myy` is assigned `converted` directly. I could have inlined the `Thread.GetData` result or the converter call. But each is used more than once: the slot value in the null check and the return, and the converted value in both stores. Inlining would change how often they are evaluated. The existing comments already explain these flows well, and they stay as they are, now matching readable names.

Edge cases to keep intact: `Thread.GetData` returning null still triggers the copy of `myy` into the slot through `kki`, and that copied value is what gets returned. In `SetThreadValue`, the converter in `myx` still runs exactly once before any store. A throw there still leaves both `myy` and the slot untouched. The `lgr` check on the boxed thread ids still decides whether `myy` is updated, and `kki` still always writes the slot and supplies the return value. Other files in the project are getting similar renames and cleanup, so I should probably check that nothing else depends on these local names. They are locals, so that is unlikely.

Tests should pin down the following. `SetEntry` produces the same sequence of `kcn` calls, with `k` and `v` advancing independently. `ArraysMatchFrom` still walks indices one at a time. A first read on a new thread returns and caches the current default, and a later change to `myy` does not reach that thread. `SetThreadValue` updates the shared default only when `lgr` holds. A failing converter leaves both stores as they were.